The report button CEF001 still imports the old namespaces: LandaRia.EmbeddedResources.Resources, GalmelioDal, GalmelioMais.Core.Web.Extensions and GalmelioServices. Those assemblies have been renamed to the Inovar names (InovarAlunos, InovarDal, InovarMais, InovarServices). The file needs to point at the new names so it compiles against the renamed projects.

CEF001 is a partial class deriving from ButtonReport. Its header pulls in the embedded resources, the DAL ensino-básico types, the web extension and UI helpers, and the services with their GLOBAL_, DALDTOs, RGPD_Helper and EnsinoBasico sub-namespaces. All of these still carry the LandaRia/Galmelio roots. The other report files (EB056d, S07, CEF003P) are moving to InovarAlunos, InovarDal, InovarMais and InovarServices, and this file won't resolve its types until it follows. The sub-namespace structure stays the same; only the root changes. So I map each import one-for-one: LandaRia becomes InovarAlunos, GalmelioDal becomes InovarDal, GalmelioMais becomes InovarMais, and GalmelioServices becomes InovarServices. MembershipRolesProfiles and Gizmox stay untouched.

The other files also contain fully qualified references in their bodies, such as GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP. I need to check whether CEF001's body has similar qualified Galmelio or LandaRia names and rename those too. A clean build is the real check, along with a project-wide search for any leftover Galmelio or LandaRia identifiers.